The test for saving an employee only checks the model class: it builds an Empleado, calls buscarEmpleado and CargarEmpleados, and looks at the fields. Nothing checks that the actual forms work end to end. That covers a user clicking New, filling in the fields, saving, and finding the record again in the list. I want tests that drive the employee window and the truck window the way a user would. The employee test should check that a salary that does not fit the category is rejected. The truck test should check that the truck's assigned driver comes back correctly. Regressions in the forms would then be caught, not only regressions in the data layer.

Right now EmpleadoGuardadoSeEncuentra creates a row through the NuevoEmpleado helper, then loads it with a fresh Empleado, calls buscarEmpleado, and checks paterno, fechaIngreso, puesto, and that CargarEmpleados returns the code in tablaEmpleados. That only covers the model class. The form code that reads text boxes, validates, saves, refreshes the list and reloads a record on double-click is never exercised. The form is where users actually work, so that is where coverage matters most. I'll replace the model-only test with two form-level tests, one for frmEmpleados and one for frmCamiones.

The forms keep their controls in private fields, and the existing Campo<T> helper already reads fields by reflection with NonPublic and Public flags, so I can reach toolStripButton1, txtNombre, cboPuesto and the rest without touching the forms. I need two more small helpers. Clic calls PerformClick on either a ToolStripButton or a Button and then runs Application.DoEvents so any queued UI work finishes. DobleClic selects the ListViewItem whose Text equals the code and invokes the protected OnDoubleClick through reflection, because there is no public way to raise that event. Using Single means the test fails loudly if the code shows up twice or not at all in the list. That is a useful check in its own right.

For the employee window, the test shows the form, clicks New, fills in the name fields, phone, address, branch, and sets cboPuesto to the index of PUESTO_CHOFER. It first enters a salary of 100 and saves. That should produce the "no corresponde con la Categoría" message, which the test reads through the dialogos.Mensajes capture set up elsewhere in the fixture. It then corrects the salary to 2000, sets txtFechaIngreso to 17 March 2025, and saves again. The form does not hand back the generated code, so I look it up with Base.Escalar, taking the newest row with paterno MORA ordered by idEmpleado desc. After a double-click on that code, the test asserts the code, the name, the date part of the picker, and that the salary is reformatted as "2,000.00". The formatting check is probably culture-sensitive, so it depends on how the test environment sets up culture. I should check that before relying on it.

For the truck window, I need an existing driver, so I reuse NuevoEmpleado(1800). The truck code is built from the current time, "V" plus HHmmssff, so repeated runs don't collide. Choosing the driver is the fiddly part. The combo's indices map to the private idChofer list, so I take IndexOf(chofer) from that list and set SelectedIndex to it. If the new employee doesn't appear in idChofer, IndexOf returns -1 and the selection is empty. In that case the final assertion fails rather than the test passing by accident, which is what I want. The model index of 30 assumes the model combo has at least that many entries. I should confirm that against how frmCamiones fills it.

After saving and double-clicking, I assert that the name comes back as "PICKUP " plus the code. That pins down the form's upper-casing of input. I also map the reloaded cboChofer.SelectedIndex back through idChofer and assert it equals the driver code, which is the real relationship under test.

Nothing else in the project needs changing. The tests depend only on the existing field names, and those need to be checked against the designer files. The old model test goes away because the new employee test covers the same lookup path through the UI and adds validation and formatting on top.